The reports facade no longer builds against the current injection library and business enums. The lifetime scope names it uses and the instance-type value for work items are no longer accepted. It needs to compile again while keeping each service's lifetime and the SQL join behaviour unchanged.

Right now CustomColumnService is registered with LifetimeScopeType.ByDependencyResolution. WorkitemClause compares the instance type against EInstanceType.Work to decide whether to add the join from wi.idTask to TASK. Both names probably no longer exist in the updated library and enum, so this file stops compiling. I map ByDependencyResolution to InstancePerDependency, which keeps a fresh instance per resolution. I point the comparison at EInstanceType.Workitem, so work-item reports still get the join and every other type still gets an empty string. I want to rename, not restructure: swapping semantics, such as making these services singletons, would quietly change behaviour.

The same rename runs through the sibling report classes (DefaultStyle, XpathParser, PathPartGenerator, InternalColumnFactory). Other lifetime values need a look too. Scoped and PerSession become LifetimeScoped, and PerLegacyCall becomes Transient. A test should check that WorkitemClause returns the join only for Workitem, and that the container still resolves distinct instances of CustomColumnService.